The scripted walkthrough stops the moment the menu hands off to the game scene, so the narrated output never shows the shop being played. I want it to carry on through the game: customers arriving and ordering, opening the mask table, placing parts in different ways (including a locked part and a drop on empty space), ringing the bell, customers leaving, the end-of-day balance, and starting the next day, over two days. That way a reader can follow the whole loop and spot regressions in it. The existing menu narration should keep working and read the same.

Right now the program registers the scenes, runs PlayMenu and exits. PlayMenu loads the menu, narrates the intro video, settings, cutscene skip, and finally clicks Start and waits until Host.sceneName equals GameScene.Name, printing the new scene name. Nothing after that is exercised, and GameScene.Build used to be empty, so there was nothing to play. GameScene is now being filled in with a GameManager, customer orders, the table canvas with the mask station and its three zones, part dispensers, a 3D parts box, the hand, the bell and a balance panel with a New Day button, so the walkthrough can follow into it.

The UI-building helper class is currently called Build, and every scene class also has a static Build method. MenuScene already has to write global::Build.Object and so on to get past the clash, and GameScene would need the same everywhere. The helper is being renamed to Make, so I have to switch this program's Build.ScreenPoint calls to Make.ScreenPoint; the menu tests need the same switch. That is a pure rename and the menu narration stays the same apart from the extra step I add after loading the menu.

For the game itself I want the story to read like a player, not like a test, so I split it into small narrated pieces that repeat per customer. Order waits for an order through GameScene.WaitForOrder, shows the customer's name and dialogue, clicks the make-mask button and reports whether the table canvas is open, the table camera's priority and that the customer's dialogue is hidden. Deliver prints what sits in the eye, nose and mouth zones, rings the bell, lets 1.9 seconds pass to show the customer wearing a copy of the mask and their reply, then runs until the customer object is gone and prints the stats text. Balance waits for the balance panel, prints its summary with newlines flattened to slashes, shows whether the New Day button is visible, and clicks it. Keeping these as helpers in this program rather than inlining each step keeps PlayGame short and lets the same sequence cover different outcomes.

PlayGame then covers the interesting input paths: a drag from a dispenser onto a zone, taking a part from the box and releasing it over the eye zone's screen point, trying the locked gold eye dispenser, a second eye dragged with an offset so it does not land on the first, and on the later day a box part released at an empty screen point plus a mask with only a mouth. Between days I print the main music volume and whether the boss music is playing, since the next day's customer probably changes the music.

Ordering matters. After LoadScene I call Host.Step before reading state, both at the start of PlayMenu and at the start of PlayGame, probably so the freshly loaded scene's start-up code has run and the first printed values are the settled ones rather than pre-start defaults. In Deliver I capture the customer reference before waiting; after the wait I still print c.name, which depends on how the host treats a destroyed object, and that is worth checking. RunUntil on the balance panel relies on the day actually ending after its customers, so the day plan in GameScene has to match the number of Order calls.

Tests for the game scene should pin down what this narration only shows: a correct mask changes the stats, the locked dispenser adds nothing, a box part dropped on empty space is not attached, a zone rejects the wrong part type, the bell makes the customer leave, and New Day hides the balance panel and brings the next customer.